The interop wrapper methods return zero from their exception handlers by writing it with a redundant explicit cast to Int32. The cast adds noise to code that repeats across many wrappers. A plain literal is wanted, with behaviour left unchanged.

Each wrapper method in this file has two catch blocks. One catches PyInterruptContextException and the other catches any Exception after passing it to ExchangeHost.ReportException. Both return a zero written as (Int32)0. The literal 0 is already an int, and these methods probably return Int32, so the cast does nothing. A bare 0 compiles to the same value. I am not changing the error signalling. Some sibling wrappers already note that a returned zero cannot be told apart from a real value, and that stays the same.

The same pattern appears in the Printing, Optimization and Signatures wrappers and in several root-namespace files. One of those spells it as the global::System.Int32 form. I am updating them all so the style is consistent. If any of these methods return an enum or a narrower type, the bare 0 still converts implicitly, but that needs a check. No new test is needed. Existing tests should still see 0 on both the interrupt path and the reported-exception path.